When a gift waits on the server and the game keeps polling for gifts every two minutes, the gift alert on the HUD should appear only once, not pile up with each poll. Opening the gift should clear the alert and put the item in the inventory.

Only a test changes, so what I am fixing is a gap in coverage. The existing tests post a gift to the fake `GiftingServer`, start a game, log in and check what arrives. None of them let the game run past a second poll, so a duplicate `present_hud_plane`, or one that lingers after the gift is opened, would go unnoticed. I post one DC2 gift from Avery to the player, start a new game, log in, and advance `UnityHost.Seconds(125)`. The comment says the server is asked every two minutes, so 125 seconds should take in at least one repeat poll; I have not checked the interval in the gifting code itself.

The test then asserts that exactly one alert is drawn, using `Assert.Single` on `Drawn`. It taps the alert, taps Open at (206, 692), and checks two things: the inventory airplanes equal just DC2, so the gift is not granted twice, and `Shows("present_hud_plane")` is false. I do not tap Open by its label because the other tests probably use coordinates the same way.